When a message is sent with duplicate suppression to a queue on another machine, the check for an existing message with the same label looks at the local queue rather than the target host's queue. Duplicates on remote hosts are therefore missed or wrongly detected. The check should consult the queue on the host the message is actually being sent to.

The send path computes an MD5 label from the info object and, when duplicates are to be avoided, asks LabelExists(queue, label) before logging "MessageQueues; DontDuplicate" and returning. LabelExists always opens the queue at Path(".", queueName), so it inspects the local machine even though the send targets host. For any non-local host, the duplicate check reads the wrong queue.

I will add an overload of LabelExists that takes host and builds the path with Path(host, queueName). The existing two-argument version stays public and forwards to it with ".", so current callers keep their local behaviour. The send path will pass its host. Other callers of the two-argument form probably also need a look in case they really mean a remote queue. A test should send the same info twice to a non-local host with duplicates disallowed and check that only one message arrives. It should also confirm that the same label on the local queue does not block the remote send.